The lottery dialog can't actually draw. Its draw buttons do nothing, the free-draw counts never show, and a server answer to a draw is ignored. Players should be able to pay for a single or ten-at-once draw and see what they won.

Right now UEC2SCmd has CmdQueryLuckyDrawData and the random store refresh, but nothing sends a draw. UEGSC2SLuckyDraw (command 39) carries only its code, so the server can't tell what the draw is paid with or how many draws it asks for. DlgLotteryType's members throw NotImplementedException, and both LuckyDraw handlers return success without reading anything. I'm giving the command two byte fields, fund_type and draw_type. I'm adding a sender here that takes the UELottery enums and casts them to bytes. That way callers never build the packet themselves, and the draw button and the "again" button in the result dialog share one path.

The byte width has to match what the server expects and what the result message echoes back. The handler casts the echoed bytes back into the same enums for SetResult. A failed retcode should show the server's error instead of opening the result dialog. A test should pin down that marshalling writes fund_type before draw_type, and that a round trip through UnMarshal keeps both.